The Pririfen task configuration control no longer builds against the current shared libraries. It still uses the old send-method name for FTP and the old product header format. It also imports two namespaces that are no longer needed or no longer exist. The screen needs to compile again and keep its behaviour: the header columns should be formatted for store ("mag"/"soc"), and delivery by file, FTP or email should stay available.

ArgsPririfen refers to SendWorkMethods.Ftp in three places. The first is the ConsiderOnly call in the constructor. The second is the "ftp"/"pftp" branch of the loading switch. The third is the case that copies URLAddress back into _OptionPririfen.URL when saving. The enum member is now spelled FTP, and other cron controls such as ArgsRalvemex already use SendWorkMethods.FTP next to Email and File. So I am renaming every use here rather than adding an alias. The AutoFormat.ForceFormat call also passes FormatHeaderType.ForProduct for a browse header keyed on "mag" and "soc". That value should be FormatHeaderType.Magasin, which matches the store/company columns. The usings for RepGestionBase.Utilitaire.Org.Mentalis.Files and RepCommon.Utilitaire look dead. I am dropping them, but I still need to check that nothing else in the file needs them.

The mapping from protocol strings to methods stays the same. "ftp" and "pftp" both still select the FTP method, and saving still takes the whole URL for FTP but only the path for File. It is only the enum member name that changes. Other controls probably still use Ftp or Mail and need the same rename. A test should load XML with each protocol, "ftp", "pftp" and "file", and check both the selected method and the round-tripped URL. It should also check that ConsiderOnly offers exactly File, FTP and Email.